The upgrade draw stops offering an upgrade once its stack reaches a fixed cap, which is set to four by default. We want every upgrade that has a slot in the saved state to stay in the draw, however many times it has been stacked, so that picks are no longer filtered by stack count. The upgrades test still has to cover two things: the selected card shows its tooltip, and a second queued upgrade request opens right after the first pick while time stays stopped.

Right now `CanStack` in `RandomUpgradesManager` rejects a null upgrade or one whose `upgradeIndex` is not below `GetUpgradesCount()`. Beyond that, it only allows an upgrade when `m_maxStack <= 0` or the current stack is below `m_maxStack`. That serialized field defaults to 4, and its comment ties the value to QuackAttack's cooldown factor `1 - 0.2 * stack` reaching zero at five. The code already offers a way out: setting `m_maxStack` to 0 turns the cap off. I would rather drop the field and the check entirely than leave a setting that would have to stay at 0 in serialized data. So `CanStack` becomes just the null check and the slot-range check. The comment on it loses its mention of the cap, and the cap's field and comment go too. Once stacks can reach five and beyond, how QuackAttack's cooldown behaves at those counts still needs a look in that code.

The upgrades test currently builds its case around the cap. It sets stacks to 3 or 4, expects only upgrades 0 and 7 to be offered, and then expects 7 to drop out of the draw once it reaches 4. That premise no longer holds, so I'll rename the test and set every stack to 1 instead. It will still request two upgrades and run a frame. It then checks that selecting `upgradeCard2` shows the tooltip with that card's `NameKey`, and that clearing the selection hides it.

Next, the test remembers which upgrade `upgradeCard2` holds and then clicks it. It should pin down three results. The picked upgrade's stack rises from 1 to 2. The pick view stays active with two cards offered for the queued second request. `Time.timeScale` remains 0.